The print code builds its local-config connection with a different type depending on the call site: OleDB, SqlClient, LocalConfig, LocalConnection, or none at all. Saved print schemes and settings should always be read from and written to the one local SQLite store. Otherwise some preview and print paths probably miss the user's settings.

In this module, both places that load the 默认方案 settings create an EasyDBConnection of type OleDB. They then pass it to EasyUser.GetLocalConfigConnection. Only if that call succeeds do they run ReadProjSetting and ReadPrintOption. The other ModPrint parts, frmPreview, frmProjMgr and ReportForm build the same connection with OleDB or other type values, or with none. So the type given to the constructor varies while the store it should reach is always the local config store. That mismatch is probably why settings fail to load or save consistently.

I am making every call site use SQLITELocal instead of adjusting GetLocalConfigConnection to ignore the type it is given. Changing the constructor argument keeps the change local and visible. The fallback stays the same: if no local connection is available, the settings are skipped. A test should save a scheme, reopen preview through each entry point, and confirm the same settings are loaded every time.